The curve panel stops recording a sample when a stored lab value isn't a number in the current culture. Parsing throws, and the rest of that frame's Update is skipped, so a data point goes missing. An unparsable value should instead record 0, and recording should carry on.

Right now the X and Y branches read LabProgram.BLs[bl].strValue and pass it to float.Parse. The existing comment says it: when the string isn't a number in the current culture, Parse throws and Update for that frame ends early. Then nothing after it runs, such as setting data.fTime to fRecordTime, and that sample is lost. A decimal separator that doesn't match the culture, or an empty string, would probably cause this.

I'll use float.TryParse with out straight into data.fDataX and data.fDataY. On failure it writes 0, which is the stated behaviour, and no try/catch is needed. I'll keep the current-culture parsing and not switch to invariant culture, because that would change how valid values are read today. The comment needs updating. A test should feed a non-numeric strValue and check that the point is recorded with 0 for that axis, with the time still set.